When a second copy of the program is started, it is supposed to find the running copy's window by its title and close it, so that only one copy syncs at a time. The first copy goes on running instead. A new copy should close the earlier window and then stay up with its own window and title.

The lookup goes through the FindWindow declaration, FindWindowA with two ByVal String parameters. The call site probably passes vbNullString as the class name, meaning "any class". For a Declare, though, a ByVal String is not marshalled as a plain read-only pointer. VB treats it as a buffer the callee may write into and copies it back afterwards. A null class name then probably arrives as an empty string rather than NULL, no window has an empty class name, FindWindow returns 0, and the WM_CLOSE sent through SendMessage never reaches the old window.

FindWindow only reads both names (LPCSTR), so I mark each parameter MarshalAs UnmanagedType.LPStr. A Nothing then goes as NULL and a title goes as an ANSI copy, with no copy-back. I leave RegQueryValueEx alone: its lpData really is an output buffer and needs the buffer behaviour. A test starts one copy and waits for its titled window. It then starts a second copy and checks three things: the first process exits, a window with the same title but a different handle appears, and the second process is still running. Starting each copy with the README's start command keeps the test close to real use.